Pressing Ctrl+P on a TEOAE session with print-to-file turned on should produce a one-page PDF from the protocol's print template, and the TEOAE page elements on that template should draw the session's results. Today there is no end-to-end check of this, and at least some elements probably do not print. The TE response element may not be picked up as printable, and the report element may pull in WPF even when it has no XAML to show. A printed page that stays blank after a test has run defeats the point of printing, so this should work and stay working.

Two parts of the print path look wrong to me. PrintUITEResponse derives from PrintElementBase but does not declare IPrintable. It is probably the only TEOAE element missing that interface, so whatever the print wizard does with IPrintable elements is likely skipped for the response plot. The fix is to add the interface to its declaration. I still need to confirm that the members IPrintable asks for are already on the class or its base.

The report element's draw method builds a XamlToImage inline and passes System.Windows.Media.PixelFormats.Pbgra32. That code sits behind the CanLoad check, but the check does not help. The runtime resolves the types a method refers to when it compiles the method, so simply entering the draw method can load the WPF assemblies, even for a report with no XAML. I plan to move the XamlToImage call and the OldHeigth/OldWidth bookkeeping into a separate private method, RenderXaml, called only when the buffer needs redrawing. A test on the XAML content inside the same method would be the obvious alternative, but it would not stop that early load, so a separate method is the better choice. The DrawImage call and the buffer checks stay where they are.

To pin this down I want a test that goes through the real keyboard path, not a direct call into the print code. It points a ProgramData scope at the Print Wizard folder and copies the repository's stock templates into its Templates subfolder. It then registers one more template through IPrintWizard.AddTemplate. That template has one page with all seven TEOAE element types (TE response, test summary, band table, click, probe check, response waveform and report) laid out in a grid. Each element carries PrintSettings for the right ear, index 1, with a border and the advanced view. The settings are serialized and XML-escaped, because they go inside the template XML. The test then turns on PrintToFileEnable, selects the Diagnostic protocol and sets the session's printTemplateID to the new template.

Checking "something was printed" is too weak, because an empty frame already counts as something. So I measure ink. I open the PDF with PdfSharp, assert it has exactly one page, and count bytes below 128 in the unfiltered streams of the page's image XObjects. That is only a rough count of dark samples, so I compare against a baseline instead of a fixed number. I print once before any test has run, then run a timed test of 3, wait for the end, and print again. The test asserts that the file starts with "%PDF" and that the second print has more ink than the first. Borders and empty frames add ink to both prints, so they cancel out, and only the drawn results make the difference.

Each print first deletes the print output folder if it exists, so that Single() finds just the new PDF and never picks up a stale file. Ink casts every XObject entry to a PdfReference and reads its stream. That assumes every entry is an indirect image reference, and I should confirm this against what the printer actually writes.

The template pattern and the ink helper sit as private members next to the other helpers in the test class, so later print tests can reuse them.